The GDT interstitial ad adapter reaches the shared ad manager through the generic SingletonComponent<ADMgr> wrapper in every native callback. The other GDT and CSJ adapters do the same, and the CSJ reward adapter reaches ADMgrListener the same way. This ties every SDK adapter to how the singleton happens to be built. The adapters should reach ADMgr, and ADMgrListener, through the class itself. Every callback must keep forwarding the same events and message strings under the same conditions, so ad show, close, complete and load results still reach the manager unchanged.

In this adapter, OnADShow, OnADClose, OnADComplete, OnADLoadFail and OnADLoadOk all fetch the manager as SingletonComponent<ADMgr>.Instance. Each one then calls the matching Trigger method with SDKType and a fixed string, or with code_message in the load-fail case. Show, close and complete are guarded by a null check. Load-fail is guarded by a null check combined with m_WhenLoadFailIsReload. OnADLoadOk calls TriggerADLoadOk with no guard. The same pattern is copied into the GDT banner and reward adapters and the CSJ interstitial and reward adapters. The CSJ reward adapter also uses SingletonComponent<ADMgrListener>.Instance to request the reward on close. Spelling out the generic wrapper at every call site couples each adapter to the singleton mechanism. Going through ADMgr.Instance and ADMgrListener.Instance lets that mechanism change in one place. I still need to confirm that both classes expose a static Instance that resolves to the same object the wrapper returned.

I am keeping this a pure swap of the accessor expression. I could tidy the callbacks at the same time, for example by caching the instance in a local or funnelling the null checks through a helper. That would mix structure changes into what should be a rename, and it would make the per-adapter review harder. Every guard keeps its exact shape, including the m_WhenLoadFailIsReload condition. Every argument string stays as it is. The unguarded TriggerADLoadOk calls and the m_IsCompleted handling are separate questions and I am not touching them here.

The edit has to land in every adapter at once, including ADMgrListener in the CSJ reward path. Other adapters and any other callers of SingletonComponent<ADMgr> or SingletonComponent<ADMgrListener> still need a search, so nothing is left on the old path. A test should fire each callback and check that the same Trigger method is called with the same SDKType and string. It should also check that the guarded callbacks do nothing when no manager exists, and that load-fail is forwarded only when m_WhenLoadFailIsReload is set.